The admin dialog's data grid can crash in two places. Pressing Home or End when no row is selected breaks the key-up handling. Building the free-text column headers fails when the leading-texts array is exactly the length where the next index falls off the end. Both situations should degrade gracefully instead of throwing.

In the key-up handler for Home and End, the row index comes from GetFirstRow with the Selected state. As the existing comment says, that returns -1 when nothing is selected, but the code goes straight on to work out a column and use the row. A -1 row index would probably throw or address the wrong cell. I'll return early when rowIndex is below zero. Doing nothing is the right behaviour when there's no selection, and it's simpler than choosing a fallback row.

In the free-text header loop, the guard is texte.Length < (i + 14). When the length equals i + 14, the guard passes and texte[i + 14] reads one past the end. That is exactly the case the comment warns about. Changing the test to <= uses the default FreeText name in that case.

Tests should cover Home and End with an empty selection, and an array of length i + 14 producing the default header instead of an exception.